The boss warning tip window cannot show a message yet. Callers need to give it a warning text and a duration, have the text appear on the tip's label, and have the window close by itself once that time runs out, so players see a brief boss alert.

Right now BossTipLogic only closes itself from a handler near the end of the class. It has no way to take text or a lifetime. I want one entry point that takes a string and a number of seconds. It stores both, then writes the text to the label named TipLabel if that label exists. The window may still be loading when a caller uses it, so GetLabel could return null. To cover that, I keep the text and seconds in fields and apply them again in OnUILoadFinish.

For the timer I count down in Update with deltaTime and call Close once the remaining time reaches zero or less. I don't schedule a separate timer, which keeps all the state on the window. If a caller passes zero or a negative duration, the tip never counts down, so it stays until something else closes it. A test should pin down three things: the label shows the text, calling again resets the countdown, and the window closes after the given time.